The home story tests leave several behaviours unchecked. A new player's home screen should offer only Play: no Quest button at first, and Play out of reach while a level is in play. Quest should appear only once the first level is won and the win steps have run. Tasks in the list and in the notification banner should show their icons. The debug field should start a cut scene whether given a cut scene id or a database index, and unknown input should only log. The town UI has moved under the home view, so the tests must find it at its new path.

The task-list test opens by asserting that a home set up with "INTRO_WATCHED" set to 1 shows no "[button] Quest". Then it builds a separate home with three stars and checks the first task's title and cost. That first assertion covers only part of the onboarding story and has nothing to do with the task list. Nothing pins down that Play disappears during a level or that Quest arrives after the first win. I want that story in its own test: show the home, click Play, wait, start the level, and confirm Play is gone. Then win, clear the win steps by clicking WinContinue with waits, and expect Quest. I use four WinContinue rounds after the first wait. That is probably how many panels the first win produces, but it is the part most likely to need adjusting if the win sequence changes.

The task list asserts the title and the cost image but not the icon. A task can show the right text next to a wrong or missing picture, so I add a check that Task1's Icon shows S1_SweepThePorch. For the same reason, the notification test should check the banner's TaskIcon for S3_PlantFlowers alongside its TaskName text.

The debug cut scene field needs a test of both paths. Given "3", the lookup by id fails. The log should say "3 cut scene not found." and then "Parsing to index.", and the scene at that index should play. I pin that down by its Garden background and its first sentence, "Half of the beds are done." The log text spans a line break, so I strip "\r" before comparing, so line-ending differences cannot break it. After skipping that dialogue, "Nope" is neither an id nor a number. It should log that it is not found, show no dialogue sentence, and raise nothing in Runtime.Errors. That last check guards against a parse failure surfacing as an exception instead of a log line.

The town UI now lives under the home view. The cut-scene test asserts that the town UI is hidden while the scene plays. If it kept the old "Canvas/TownUi" path, GameObject.Find would return nothing whatever happens, and the assertion would pass without testing anything. It has to look for "Canvas/HomeView/TownUi". The level tests also read "Canvas/HomeView/TownUi/Play/Level", and the scene setup finds TownUi under the home object. Other lookups of that path elsewhere in the project still need a look.

The tests should therefore pin down the following. Quest is absent at first. Play is absent during a level. Quest is present after the first win's steps. Both icons are shown. The index fallback logs its two lines and plays the right scene. Unknown input only logs, with no sentence and no errors. The hidden-UI check uses a path that actually exists.